The local variable names in the CSV row-collection code (`_Temp`, `_StrList2`) say nothing about what they hold, so the routine is harder to read and review than it should be. I want clearer, descriptive names. The parsing behaviour must stay exactly the same.

`CollectData` takes the substring of `iInput` between `iStartIdx` and `iEndIdx`. It splits that on commas, copies the pieces into a new list and appends the list to `m_ParsedResult`. The substring is stored in `_Temp` and the list in `_StrList2`, and neither name shows that one is a single input line and the other is the row being built. I am renaming them to `_Line` and `_Row` and keeping `_StrList` for the raw split array. The same kind of naming cleanup is going into `ARFileManager` at the same time.

This is a rename only, so I am keeping the logic exactly as it is. That includes the plain `Split(',')` that the existing comment says breaks quoted fields. Fixing that belongs in a separate change. The renamed locals are used only inside this method, so nothing outside needs touching. The existing parsing tests should still pass unchanged. A simple check would be that an input of two lines yields two rows with the same field values as before.